The repository classes produce a stream of compiler warnings about exception variables that are declared in catch clauses but never used. In the device repository someone silenced them by assigning the exception to a discard, which only adds noise to every handler. We want these handlers cleaned up so the build is quiet and the code says plainly that the exception object is not used. The cleanup should be consistent across the repositories, and what each method returns or throws on failure must stay exactly as it is today.

Every public method in this device repository wraps its work in try/catch with `catch (Exception ex)`. The first statement in each handler is `_ = ex;`, which does nothing at run time. It exists only so the compiler stops reporting `ex` as an unused variable. After that line, each handler does one of a few things. The lookups by user or primary device return null. The list queries return a new empty `List<UserDeviceDto>`. The id and UDID lookups rethrow with `throw;`. The update and delete methods return false, one save path returns 0, the batch insert rolls back its transaction and rethrows, and the bulk delete rethrows.

The cause is simple: none of these handlers reads the exception, yet each one names it. The discard assignment hides the warning without fixing the reason for it. The other repositories follow the same pattern without the discard, so they still warn. I want to drop the variable name and keep `catch (Exception)`. Then there is nothing to silence, and the discard lines can go.

The code points to a few other options. I could log `ex` in each handler, which would give the variable a real use. But this class has no logger, and adding one changes its constructor and its callers, which is a different task. I could also use a bare `catch` with no type. In current .NET that behaves the same, but keeping `catch (Exception)` leaves the handlers looking the way they do now and matches the other files. For the handlers that only rethrow, the whole try/catch could be deleted with no change in behavior. I'll leave that for a later pass so this edit stays purely mechanical and easy to review.

Edge cases are mostly about not changing anything by accident. `throw;` keeps the original stack trace whether or not the exception is named, so the rethrowing methods behave as before. In the batch insert, `RollbackAsync` must still run before the rethrow, and nothing else may be reordered in that handler. The methods that return null, an empty list, false or 0 keep doing so. This edit does not touch those swallowing semantics, and the existing comments that describe them remain accurate.

The same change is needed in the sibling repositories: the settings, friends/contacts and stickers repositories, and the others that declare an unused `ex`. One of them also has a `_ = ex;` before a rollback, which should go too. Some files I haven't gone through yet probably have the same pattern and still need a look. If any handler anywhere actually reads `ex`, for example by logging it or wrapping it, it must keep its name. So I'll check each catch block for a real use rather than doing a blind search and replace.

For tests, the main thing to pin down is unchanged failure behavior. With a context that throws, the single-device getters should return null, the list getters an empty list, the bool methods false, and the count-returning method 0. The id and UDID lookups, the batch insert and the bulk delete should throw. The batch insert should also leave no rows behind after a failure. Beyond that, a build with these warnings enabled should no longer report unused catch variables in these files.